When 快递鸟 answers a waybill request with an HTTP error, the offline tab of the print form does not say what went wrong. The SDK hands the error text from its post straight to the JSON deserializer, which fails on it, so the operator never sees the real cause. Instead, the 取单号失败 message on the offline tab should name the HTTP error, for example a 404, and the order should stay without an express number. This lets staff tell a bad server address or outage apart from a rejected order.

Today the 快递鸟 SDK calls KdniaoHelper.sendPost and passes whatever string comes back to JsonConvert.DeserializeObject<KdniaoOrderResponse>. The comment there already says that on a failed request sendPost returns an exception message instead of JSON. That text is not JSON, so deserialization throws and the HTTP error never reaches the print form. The operator sees nothing useful.

I could make sendPost itself return some JSON-shaped error, or check the string before parsing. The simpler and narrower fix is in the SDK method: wrap the deserialization in a try/catch for JsonException and, on failure, put the raw string into the Reason of the KdniaoOrderResponse that is already built before the call. A failed response that carries a Reason is probably what the offline tab already prints after 取单号失败, so the form should need no change. That still needs a check in the form's Print_KDN_Click handling. A valid JSON error body still deserializes as before. Only unparsable text becomes the Reason.

To test this I want to look at the messages the form shows. PrintOnTab builds a FormsUi, runs the print and writes ui.Messages to the output, but it returns nothing. I'll make it return that list, and make PrintOffline return it as well, so the existing callers keep working and ignore the value. The new test logs in, reads the kdniao server address from sysconfig/sysconfig.ini, and appends "/none" so the request fails with a 404. It then asserts that some message contains "(404)". The address has to be restored in a finally block, so that a failing assertion doesn't break the other tests that use the config.

After the config is restored, the test also checks that PrintUi.OrderRow for the test order still has an empty expressNO. That pins down that a failed request writes no waybill number. I'm using the 顺丰 courier and a dedicated order id so this test doesn't collide with the orders the other offline tests print.